The aftertreatment engine-out NOx sensor test page cannot run under the add-in host. It is wired to a guided-session host and model that nothing supplies, so it never starts properly. It also counts an unfinished, error-free run as a pass. Its monitor grid never updates. The status area does not follow the ECM. Export file names can collide because the date parts are not padded. I want the page to work with the test model the host gives it. It should show the ECM's status and live monitor values, record a pass only when the ECM reports one, and write a uniquely named log when the test ends.

Today the presenter builds its own TestModel in Init from the kernel. It then hooks a set of handlers to _testModel.Client, TestManager, SessionManager and the Func*Clicked navigation events, and publishes a renumber-buttons event. State is tracked through TestStateData with Loaded, Starting, Active, Suspending, Suspended and Completed. The model the host actually hands over is an ITestModel. Its events are ErrorOccurred, ErrorOccurredInOperation, TestStatusUpdated and MonitorUpdated, and its state is CurrentTestState. None of that session wiring has a counterpart there, so the page cannot run as written. So I am moving subscription into SetModel and the matching unsubscription into Unload. OnSetModel and OnInit then simply forward to SetModel and Init. Init itself needs only the localized strings from the test's resources and an event publisher. The session handlers are written for things that exist in no part, and nothing raises them. I am fencing them off with a conditional block rather than porting them.

The pass logic is the real defect. MeetPassCriteria returns true while the test is unfinished. CheckForTestEnding ignores the status it is given and instead asks the client about error or bad-quality status. The result is that any error-free status event can be taken as a pass. I want the decision to come from the ECM's reported status. If the status could not be read (Unknown), that is an error, FailedToReadTestStatusEnum. If the status is NOxSensorTestPassed and the model's CheckTestStatus confirms it, that is a result. IsErrorFree should compare against TestError.None instead of inspecting a type code.

OnTestStatusUpdated currently returns only during Suspending. I will make it ignore anything unless CurrentTestState is Running. That covers a stop in progress and a test that has already ended. It also helps with duplicate deliveries, since the old code fed the same handler from both the client and the test manager. While running, every status goes to the status area. Only a finished status goes on to CheckForTestEnding. On error the test is stopped and the error shown. Otherwise the log is exported, and a pass additionally publishes the verification-complete message. Export_LogFile therefore runs at test end and moves the state to Stopped, rather than running on a successful operation completion. ErrorOccurredInOperation now means the ECM did not run an operation. That handler marks the state OperationFailed and shows a warning.

StopTest no longer leaves the state "Suspended" while reporting "Started". It checks the model's stop-failure flag and either shows StopOperationFailed or puts Inactive in the status area. OnErrorOccurred stores the error first, so later status events skip the pass path. It only calls StopTest when the test is actually running, and it shows the error through ShowError. Unload also stops a running test before letting go of the model. LoadUIPage now runs the precheck before sending the precheck status, so the status reflects the precheck's outcome.

OnMonitorUpdated is empty today. It should look up the parameter in the list the precheck filled and store the value. It then writes the value to grid row index + 1, because row 0 is the header. Parameters the grid does not show are ignored. GetUniqueFileName appends month, day, hour, minute and second unpadded, so different times can produce the same name. Formatting each part with "00" gives a fixed-width stamp such as 20240111100503.

A host-level test against the simulated ECM should start the test from the host's bar. It should check that the pass text appears and that exactly one export file with the INSST prefix and a padded timestamp is written. It should also cover stopping mid-run: no pass may be recorded, and later status events must be ignored. Finally, it should check that monitor values reach the grid.